When the game is set to download its resources instead of loading them from Resources/, the loading, sign-in and network-error texts must still be there before and during the download. The resource download screen relies on them to show progress and errors. Today they are loaded asynchronously, so for a while they may be empty or missing. They should be ready as soon as the component wakes.

Right now csLoadingTextParser's Awake calls XMLDeserializeAsync on Xml/t_loading_text and fills _dic later, in the evFinishedLoad callback. Callers have to test checkDic and may find nothing for the first frames. The bigger problem is where the table comes from. With IsLoadResource now driven by the GAME_LOAD_RESOURCE setting, the game can run in download mode, and these texts are exactly what ResourcesDownload shows while the tables are still missing. The load probably goes through the same source switch as the other tables, so it cannot depend on the download. I'll call the synchronous XMLDeserialize with its force-Resources argument set to true, fill _dic directly in Awake, delete the callback, and update the doc comment.

An async load with the flag set would also have worked, but a small table loaded synchronously removes the race completely. A test should start the game with GAME_LOAD_RESOURCE=0, run a guest log-in through ResourcesDownload, and check that the progress label ends on LT000002 at 100.0 and no exceptions are raised.